Every call to ProcuraCampoBD1 has to pass TemWEB, even when it only queries the local database. That makes callers noisy and easy to get wrong. TemWEB should default to a local lookup, so callers only mention it when they want the remote path. Existing calls must keep working.

Today ProcuraCampoBD1 takes Campo1, Conexao, Comando and a required TemWEB Boolean, then an optional mostrarMensagemErro that defaults to True. It starts by resetting the return slot with ZeraRetorno1. Because TemWEB is required, every local lookup has to spell out False. The sibling helpers have the same shape: ProcuraCampoBD15, RetornaDataSet, RetornaConsulta and QueryExecuteBD. Those are being changed the same way, so this one should match.

I'm making TemWEB Optional with a default of False. It stays in its current position, ahead of mostrarMensagemErro. VB requires every parameter after an optional one to be optional too, and mostrarMensagemErro already is. Calls that pass positional arguments keep binding exactly as before. I'm not adding an overload, because that would duplicate the signature for no gain. Late-bound or reflection callers probably aren't affected, but that still needs a look. A test should check that calling it with only three arguments takes the non-web path, and that passing mostrarMensagemErro by name still works.